Server/client tests are flaky. With no synchronization context set on the test thread, a ClienteConectado handler can run on the thread pool only after that client's first message has already been read. Tests need connection events to fire in order, before message handling, while still not hanging on xunit's context at test end.

Today Iniciar clears the synchronization context with SetSynchronizationContext(null) before starting the Servidor. That avoids xunit's own context, which waits at the end of the test for the AsyncOperations that Servidor and Cliente open and never complete. The catch is that with a null context, posted events probably go to the thread pool. A ClienteConectado handler can then run after the client's first message is read, so a test that subscribes to messages inside that handler misses them.

I'll install a tiny private SynchronizationContext subclass whose Post invokes the callback at once on the calling thread. Events are then raised in order, and there is still nothing for xunit to wait on. Send already runs inline in the base class, so Post is the only override needed. The doc comment has to explain both reasons. A handler that blocks would now block the server's thread, which is acceptable in tests. A test should connect a client, send a message right away, and check that a handler attached in ClienteConectado receives it.